The cell template's code caches its apply handlers in fields named so, sr, su, sw, sy, sp, sq, ss, st, sx, sv and sz. These names say nothing about which visual state, state group or opacity animation each handler belongs to. Anyone reading or debugging the focus, currency or validation visuals has to trace every field back to where it is assigned. Several are near-identical, such as the two CurrencyVisual animations for Current and CurrentWithFocus, so mix-ups are easy. Each field should say what it is for, and runtime behaviour must stay exactly the same.

The template class holds twelve delegate fields in three groups by type. XamlApplyHandler10 applies a VisualState, XamlApplyHandler11 applies a DoubleAnimation, and XamlApplyHandler12 applies a VisualStateGroup. Each field is filled lazily with ??= at the point of use. As the existing comment explains, this means one delegate per template instance, reused every time a lazy storyboard builder runs. The mechanism is sound, but the names are not. It is unclear what so, sr or sx stand for, and nothing in them hints at a state or a target element.

The problem is readability, not correctness. The handlers come in pairs that look alike. Current and CurrentWithFocus each have a CurrencyVisual animation and a FocusVisual animation, and the two FocusVisual bodies differ only in which field caches them. If a reader wants to know why FocusVisual goes to 0 in one state and 1 in the other, they have to match sq against st by hand. The same applies to sv and sz for the two groups, and to sw and sy for Valid and Invalid.

I'll rename every field so its name describes its role. The state handlers become regularStateHandler, currentStateHandler, currentWithFocusStateHandler, validStateHandler and invalidStateHandler, following the Apply method each one wraps. The groups become currentStatesGroupHandler and validationStatesGroupHandler. The animation handlers need more detail, because the same target appears in more than one state. So each name carries the state, the target element and the property, as in currentWithFocusCurrencyVisualOpacityAnimationHandler and invalidVisualElementOpacityAnimationHandler. The names are long, but they are unambiguous, and that is the point. I considered leaving the short names and adding a comment beside each declaration. That keeps the lookup problem, though, because the use sites would still read sp and st. I also considered dropping the fields and allocating the delegates inline. That would undo the deliberate per-instance caching, so I'm keeping the fields and the ??= pattern as they are.

Each rename has to reach every use. That means the declaration, the ??= assignment, and the later read where the cached handler is passed to DataGrid_f6194f645099693c5d203f7bcd54c1ce_XamlApply. This matters most for the animation handlers, where assignment and use are separate statements. If one of them is missed, the code won't compile. The fields are public, so I still need to search the project for any outside references to the old names. They probably only appear in this class.

Nothing else should move. The types stay the same, the same Apply methods and lambdas are wrapped, and the targets stay CurrencyVisual, FocusVisual and InvalidVisualElement with Opacity. The animation values and zero durations stay as they are. The groups are still finished only after their states are added, before they go on CellRoot. Field declaration order has no runtime effect, so grouping the names by type as before is fine.

A build is the first check. A behavioural test should pin down what the names now describe. Moving a cell into Current should leave FocusVisual at opacity 0 and CurrencyVisual at 1. CurrentWithFocus should set both to 1, and Invalid should bring InvalidVisualElement to 1. It would also help to assert that running a lazy storyboard builder twice on one template instance reuses the same cached handler, so the caching survives the rename.